The Revit command handler that dispatches the universal editor is hard to read, and that gets in the way of maintaining it. The Journaling attribute's closing bracket sits on its own line. The active UI document is taken through an assignment buried inside an expression. A single GetElement call is spread across three lines. The list of selected elements has the meaningless name elements0, and the Ramp branch uses an equally opaque list name. Please tidy this up so the code states its intent plainly. Behaviour must not change: same selection handling, same messages, same editor dispatch.

In Execute, the command reads the active UIDocument through an inline assignment inside a parenthesised expression, `(uiDoc = ...ActiveUIDocument).Document`. It then collects the selected element ids. If exactly one id is selected, it checks whether that element is a Group. Otherwise it fills a list called elements0 with the selected elements and calls CommonElementOrGroupEditor.ReadExtendInfoFromElement by ref to obtain an extendInfo string. If that call fails, it shows "无法获取正确的编辑信息" and refreshes the view. After that, a chain of string comparisons on extendInfo ("Ramp", "Parapet", "Elevator", "Aproll", "Footstep", "ELFFillings", "PracticeDimension" and others) routes to the matching editor method.

Nothing here is functionally broken. The problem is readability. The inline assignment hides where uiDoc gets its value. The Journaling attribute has a stray line break before its bracket. `m_Doc.GetElement(ids.First())` is split across three lines for no reason. The name elements0 says nothing about what the list holds, and `_slabList0` in the Ramp branch is just as vague.

I'll keep this purely cosmetic. uiDoc gets its own declaration with an initializer, and m_Doc is read from it on the next line. The evaluation order is the same, and a null ActiveUIDocument would still throw a NullReferenceException at the `.Document` access, as it does now. I'll join the attribute and the GetElement call onto single lines. elements0 becomes selectedElements, which is what it holds: the elements for the selected ids, gathered either after the single-element non-group check or in the multi-select branch. The Ramp list becomes floors, since it is a List<Floor> passed to EditCarRamp.

I could go further: extract the dispatch into a dictionary or a switch, or rename m_Doc and _group. m_Doc reads like a field prefix on a local, which is odd, but renaming it would touch many more lines and make the change harder to review. I'll limit the renames to the two names that actually mislead.

I need to catch every use of the list. That means both ForEach fills, both ReadExtendInfoFromElement calls (the ref argument has to follow the rename), the Ramp and Parapet conversions, and the `.First()` calls in the Elevator, Aproll, Footstep, ELFFillings and PracticeDimension branches. ReadExtendInfoFromElement takes the list by ref, so it might replace the list instance. Renaming the local doesn't affect that, because later reads still go through the same variable. The `o as Floor` and `o as Wall` casts can still yield nulls for elements of the wrong type, and I'm leaving that as it is. The ElementSet parameter is also called elements, so the new name must not collide with it. selectedElements doesn't.

No other file should need to change, since everything renamed is a local. A quick build will confirm it. There is probably no automated test for a Revit external command. Verification would be manual: select a single group, a single element, and several elements with each kind of extend info, and confirm the same editor opens, or the same error message appears, as before.